On Mono, when the main window opens as a modal dialog (as the menu opens it), a chart window that was left open last time comes back but ignores clicks and keys. It should reopen at its saved place and accept input, and tests should start from a clean state.

Today frmMain_Load places both CIE chart windows through PlaceChart, using the saved Environment_CIE1931Win/CIE1976Win position and Shown flags. On Mono, ShowDialog's modal loop disables every window that is already visible when it starts. Load runs before that, so the charts it shows get disabled and stop taking input. Mono's Shown event also fires before the loop starts, so moving the calls into a Shown handler alone is not enough. I will handle frmMain.Shown, wire it in the designer, and from there BeginInvoke the two PlaceChart calls so they run once the dialog's own loop pumps. Load keeps BuildGrid and UpdateMenus.

The test setup resets Global to a new AppData folder but keeps the Shown flags from earlier tests. I will set both flags to false there, as a fresh settings.ini would leave them. The test should close a main window with the 1931 chart moved, open a new one with ShowDialog, and from a timer check that the chart is visible, enabled according to Mono's XplatUI, and back at its saved location.